The tool's command-line handling is built on an old release of the CommandLineParser library. We want to move to the current major release so the project keeps building against a maintained package. The batch, license key, protect key and viewer-switch options must behave as they do now.

Right now `Main` creates a `CommandLineParser` and calls `ParseArguments(args, options)`, which fills the `Options` instance in place. The option attributes use string short names such as "B" and a `DefaultValue` property. The 2.x API drops all of this. Short names become chars, `DefaultValue` becomes `Default`, and parsing goes through `Parser.ParseArguments<Options>(args)`, which returns a result object. I keep the pre-built `Options` and overwrite it only inside `WithParsed`. If parsing fails, for example when the required `-B` flag is missing, `options` then stays default-constructed with `BatchMode` false, and the window opens as the existing comment describes. I use a plain `new Parser()` rather than `Parser.Default`. Whether help or error text still reaches the console that way needs a check.

The package reference has to move to 2.x in the project's package configuration too. A test should cover three cases. `-B --lk x --pk y -V` should populate all four properties. An empty argument list should leave `BatchMode` false. The long names batch, lk, pk and switch-to-viewer should still bind.